When the gacha select request finishes with no error but a null response, the menu load operation stays at Running forever. The menu then never gets past loading. A null response should be treated as a failure, so the menu reaches the Error state.

Right now the response callback in MenuLoadOperateGachaSelect builds a MenuGachaManager.DeliverParam and only does work when response is non-null. In that branch it sets MenuManager.Instance.IsOperate to Error if there is nothing displayable. When response is null and there is no error, nothing touches IsOperate. The comment even admits the state stays at Running. Anything waiting for the operate state to leave Running probably hangs.

The smallest fix is an else branch on the null check that sets IsOperate to MenuManager.Operate.Error, the same value the "nothing displayable" path already uses. That way the caller's existing error handling covers it, with nothing new to build. I'll update the comment to say the state becomes Error. A test should simulate a no-error null response and assert IsOperate ends at Error, not Running, and check that a valid non-empty response still follows its usual path.